The upload progress ETA is wrong once the remaining time passes an hour: it drops the hours, so 3700 seconds shows as "1m 40s". It should count the hours as minutes, so that value reads "61m 40s". Also, when the WebSocket fails to connect, the log should give the reason, and the socket should not be left hanging behind the failure.

The ETA string is built from etaTime.Minutes and etaTime.Seconds. Minutes is only the minutes component of the TimeSpan, so any whole hours are silently thrown away. That is why the comment says 3700 s reads as 1m 40s. Adding an hours field would change the display format. Counting hours as minutes keeps the "Xm YYs" shape, so I'll use (int)etaTime.TotalMinutes and keep Seconds for the remainder. The cast truncates, which is right since the seconds carry the fraction. A test should feed a packet ratio whose projected time exceeds an hour and check that the minutes shown go past 59.

In the connect coroutine, when the state isn't Open after the wait, it just logs the state and breaks. The log drops connectTask's exception, so the real cause is lost. I'll append connectTask.Exception?.GetBaseException().Message, which is null-safe when the task didn't fault. Before the yield break I'll yield on CloseConnection() so the socket is disposed rather than left behind. Probably CloseConnection needs a look to confirm it tolerates a socket that never opened.